After the carabiner minigame is won on the Male swistaki scene, the rescuer (Toprowiec) should stay gone. When the save made after the win is loaded again, the rescuer shows up once more and his conversation is open again. That undoes the outcome of the minigame and lets the player replay content that should be finished. Loading a game saved after the win should leave the rescuer inactive, as he was at the moment of saving.

The scene's entry cutscene runs a chain of blocker GroupCutscene steps in order. One step checks that flag_Karabinki_Minigame_ID_26 equals the success value and, if it does, runs Item_SetActive(13, false) to hide the Toprowiec. The step right after it has no requirement and always runs Item_SetActive(13, true). So on every scene entry, including a load, the conditional hide happens first and the unconditional show then overrides it. That is why the rescuer comes back after the win is saved and loaded.

The fix is to swap the order of these two steps. The unconditional "AktywnyOn Toprowiec" step runs first and sets the default. The flag-guarded "AktywnyOff Toprowiec" step runs after it and gets the last word when the minigame has been won. Other options exist, such as putting an inverse flag check on the show step, but they add logic for no gain. Reordering keeps both steps, their debug data and the remaining steps exactly as they are, and the result depends only on which step runs last. Before the win the flag does not match, so the Toprowiec stays active as before. I should probably look over the other scenes for the same "show after conditional hide" pattern.

The test should extend the existing minigame-success test. It waits for the cutscenes to finish, loads the save slot, waits until the scene has a camera attached and no cutscene is playing, and then asserts that the "show" output no longer lists TOPR and that no engine exceptions occurred.